The print settings component keeps its values in private fields whose names do not match what they hold. The header text lives in a field called "title", the file name in "pageHeaderSuffix", the footer text in "printerName", and the header's right position in "leftMargin" while the real left margin sits in "rightMargin". Parameters and locals also use odd double-underscore names. This makes the class hard to read and easy to break when someone edits the settings-copying code. The names should match the public getters and setters, with no change in behaviour.

Right now each getter and setter pair on PrintSettingsComponent is named for what it means: GetHeaderText, GetPreviewSize, GetFooterText, GetHeaderRight, GetLeftMargin and so on. The fields behind them carry names that describe something else. Both ShowSettingsDialog and PrintDocument copy these fields into a fresh PrintDialogForm. When I read those lists I see calls like SetHeaderRight(this._leftMargin) and SetLeftMargin(this._rightMargin). The code works, but it looks exactly like a wiring bug, and the next person to touch it could "fix" it and break printing.

I will rename every field after the accessor it backs: _headerText, _previewSize, _printFont, _fileName, _source, _pagesPerSheet, _alignment, _footerText, _headerMargin, _headerLeft, _headerRight, _footerMargin, _footerCenter, _leftMargin, _bottomSpacing and _pageMargins. _paperKind, _isLandscape and _components already fit and stay as they are. The setter parameters become value, and the locals become dialog and message. I could add comments that explain each misleading name, but that leaves the trap in place. The accessors already define the vocabulary, so the fields should follow it.

The delicate spot is _leftMargin. The old name stays in the class but gets a different meaning: today it backs the header's right position, and afterwards it backs the actual left margin. A half-finished rename would still compile and silently swap the two values. So I have to rename the old _leftMargin to _headerRight first and _rightMargin to _leftMargin second. Then I check that every read and write follows that order: the constructor, the accessors, and both copy blocks. The same care applies to the _topMargin / _topMarginDefaultString and _bottomMargin / _bottomMarginDefaultString pairs, which map to different concepts.

The constructor defaults must keep their values under the new names. Header text, file name, footer text and the two header and footer strings default to empty. The preview size is 800 by 600, and the source is PrintSource.Video. Pages per sheet is 4 and the alignment is PrintFlag.Full. The header margin, header right, footer margin and left margin are 30, the bottom spacing is 30f, and the paper is A4, portrait. The margins are 100 on each side. The range check in SetPagesPerSheet also stays the same: it rejects values below 2 or above 16 with an ArgumentException built from the same string-table entry, and the stored value is left alone. The File branch in both dialog methods still passes only the file name and font. The other branch still passes the font, pages per sheet and header text. ShowSettingsDialog still centres the dialog, and the copy order stays the same in both methods so they remain in step.

Everything renamed is private, local or a parameter name, so callers elsewhere should not need changes. Callers that use named arguments would break, though, so I will quickly search for "__Value:". Similar naming cleanups are going into other controls in the project at the same time, but they do not depend on this class.

A test should pin down that each setter round-trips through its own getter. Setting distinct values for header right and left margin, and for header left versus footer center, must return each value from the matching getter only. A new instance should report the defaults listed above. SetPagesPerSheet should accept 2 and 16, throw for 1 and 17, and keep the earlier value after a throw. If the dialog can be inspected, I would also check that PrintDocument forwards left margin and header right to the matching dialog setters.